The discovery-list test does not really prove that truncated replies are rejected. The short packet reuses the MAC of a device already listed, so duplicate filtering could hide it. Each malformed case should be dropped for its own reason, and the fixtures should use neutral board values.

The test clicks btnSearchAW and then sends replies to port 5678 through AWReply. It sends a valid reply for MacA twice, a reply for MacA cut to 40 bytes, a reply with an all-zero MAC, and a valid reply for MacB. It then waits until AWlvList has at least two items and pumps for another half second. Because the truncated packet carries MacA, the MAC-based dedupe could absorb it even if the parser accepted short packets, so the short-packet case never really gets tested. I give that packet its own MAC, 00-0C-42-00-00-01, which matches neither MacA, MacB nor zero. Now it can only stay out of the list if the length check rejects it.

The board field has no role in these checks, so I set it to a plain "board" in every reply. That way no case looks like it depends on a specific model string. The 40-byte truncation, the zero-MAC case, the duplicate and the two-item wait stay as they are. The assertions after this probably still expect exactly the two valid entries, and I should confirm that.